With treed branches on, branch lengths and spread are divided by the branch index. When the line at index 0 is itself a branch, for example when FullBranchIsMain is off, that divides by zero. The 2D path is worst, since spreading also divides the radius by the index. The result is non-finite point counts and positions, so the bolt breaks. Every frame should draw a sane bolt with finite points.

In CreateBranchedLightning, when TreedBranches is set, numberOfPoints and numberOfPoints2 are computed as the distance over lightningStepSize times BranchShortening divided by i. In the 2D non-first spreading case, EndPos2 is lastKnownTargetPos plus a random offset scaled by BranchSpreadRadius/i. The comment there says this "ignores last branch". These formulas assume the branch index is at least 1. When index 0 goes through this branch path, the float division by zero gives infinity or NaN. An infinite EndPos2 then poisons every interpolated point, and an infinite point count gives a nonsensical positionCount.

I clamp the divisor with Mathf.Max(i, 1) at all three sites. Index 0 then behaves like index 1, which is the least-shortened branch. Every i ≥ 1 keeps exactly its current value, so existing shapes don't change. Skipping shortening entirely for i = 0 would also work, but the clamp keeps one formula and avoids a special case. A test should run 2D with FullBranchIsMain off and both BranchesSpreading and TreedBranches on, over many frames. It should assert that every line's positionCount stays in a sane range and that every position has finite x and y.